On the multiplayer match score podium, a player with zero deaths gets a non-numeric K/D value (Infinity or NaN) instead of a number. Their K/D should always show as a proper two-decimal figure, so a deathless player looks normal rather than broken.

Right now the K/D label in MyUIMPMatchScoreForm comes from dividing statKills by statDeaths as floats and formatting with "{0:0.00}". A comment next to it says this is deliberate: float division by zero gives Infinity or NaN rather than throwing, so the form won't crash. That's true, but the podium then shows something that isn't a number. The cause is the divisor. I'll clamp it to at least 1 with Mathf.Max(1, statDeaths), so zero deaths means kills divided by one. I prefer this to a special-case branch or a placeholder string because it keeps the single format path, and every player still gets a "0.00"-style value. A player with 0 kills and 0 deaths then shows 0.00 instead of NaN. The old comment goes, since it describes the behaviour I'm removing.

The podium test in MatchTests should assert on this. The rival's profile has no deaths, so alongside the "1000" MP score the podium should show "0.00" for its K/D.